Panels register their server-reply listeners with bare numbers such as 2210 and 2211 for the fist info and match replies. You cannot tell which message each one means, and a typo goes unnoticed. Listener registrations across the client should name the reply they handle so they can be read and kept correct.

In this panel, the enable path hides goBgCG, clears bShowMatchBtn, adds listeners for 2210 and 2211 bound to OnResponseGetFistInfo and OnResponseMatchFist, and then calls SendGetFistInfoMessage. The disable path removes the same two listeners and calls ClearPanelData. The numbers are only tied to their meaning by the handler names and a comment. The same pattern shows up in many other panels, for example 2084, 2057, 2030 and 2101. So I want named opcode constants used everywhere. A per-file local constant would keep the values scattered and could drift from what the server sends.

The values must stay identical, so the constants for the fist info and match replies need to resolve to 2210 and 2211. That still needs a check in the opcode definitions. Add and remove must use the same constant, or a handler would stay registered after disable. Behaviour does not change, so the test is simple: enabling the panel still receives both replies, and disabling it stops that. The comment mentioning 2210 and 2211 can stay, since the numbers are still correct.